The settings scope used to store per-user and machine-wide values is moving to clearer names, current user versus all users, and the old names are going away. The Oracle login dialog in the SQL sheet still reads and saves its remembered service, user names, save-password flags and encrypted passwords under the old per-user name, so it stops building once the rename lands. The dialog should keep remembering exactly the same entries per user. Values saved before the rename should still load, and the main window should still find the system connection details.

Today the Oracle connect dialog has two methods that mirror each other. LoadLastEntries reads the "SqlSheet" section of _diskSettings for Service, Username, SavePassword, Password, SysUsername, SaveSysPassword and SysPassword, all scoped with Dependency.User. A non-empty _DefaultUsername then overrides the saved user name, and each stored password is passed through Cryptography.Decrypt only when it is not empty. SaveLastEntries writes the same keys under the same scope. It writes the encrypted password when the matching checkbox is ticked and an empty string when it is not.

What I need is the scope name. The per-user value is becoming Dependency.CurrentUser, and the machine-wide one, used elsewhere for the SQLite file name, is becoming Dependency.AllUsers. Every call in this dialog uses the per-user scope, so each one moves to CurrentUser. The section names, key names, default values and the encrypt and decrypt handling all stay exactly as they are. I could keep the old name as an alias so that nothing breaks. I would rather have one name per scope than two spellings in use across the code base, so I move every caller.

The part that matters most is keeping reads and writes consistent. The main SQL sheet form opens a secondary Oracle connection from SysUsername, SysPassword and Service. It reads them from the same section and must use the same scope this dialog writes with, or it would see an empty SysUsername and silently skip the system connection. That form is being switched to CurrentUser at the same time, so the pair stays aligned. I also need to check that CurrentUser resolves to the same storage location the old User value did. If it does not, every user loses their remembered login on upgrade. That is a question for the settings implementation, and I still need to look at it.

The edge cases stay the same. When the save-password box is cleared, the stored password is overwritten with an empty string rather than left behind. Load skips Decrypt for empty input. _DefaultUsername still wins over the saved name. The note at the end of SaveLastEntries still holds, because the writes still come before whatever runs there, so a password looked up at that point is not written by this call.

Other places need the same treatment. The report colour editor stores custom colours per user and moves to CurrentUser. The SQLite dialog moves from GlobalData to AllUsers. Some files also need catch clauses spelled System.Exception, probably because a type named Exception now resolves first in those namespaces, and the window icon lookup changes from Desktop.Icons to Icons. Any other caller of the old scope names will show up as a build error, and I fix those the same way.

A test should save a full set of entries through the dialog, reload them and check that each field comes back. It should cover both the ticked and unticked password boxes, where unticked should give back an empty password. A second check should write SysUsername, SysPassword and Service from the dialog and confirm that the main form's lookup finds them under the same scope. Ideally a value stored under the old per-user name should still read back under CurrentUser.